The WPF diagram view no longer compiles against the current shared libraries. Some names are now ambiguous, such as the delegate passed to Dispatcher.BeginInvoke. Others refer to members that have probably been renamed: the touch input handler type, the grid layer's drawing method, and a MouseInputMode value. The view needs to build again with unchanged behaviour. Grid painting, the routing of mouse input to control nodes, touch input and re-arranging after scrolling should all work as before.

Right now the view creates a TouchInputHandler for multitouch and paints the grid through m_diagram.gridLayer.Draw. In the source check, it returns false for a ControlNode whose MouseInputMode equals MouseInputMode.Control. After a scroll update with LayoutPending, it queues InvalidateArrange through new Action(...). The referenced libraries now seem to expose these as InputDispatcher, Render and MouseInputMode.HandledByDiagram, so I point at those names. The intent is a pure rename. I still need to confirm that HandledByDiagram means what Control meant here, because the check returns false in exactly that case, and a different meaning would quietly change which controls get mouse input.

The Action break is different. The namespace now contains a type IxvoTran.Diagramming.Wpf.Action. Inside that namespace, the bare name probably resolves to that type before anything brought in by using directives, so a file-level alias would likely not help. The controller files in the other changes alias Action to the diagram type because that is the one they want. Here I need the delegate, so I write System.Action inline at both BeginInvoke sites. Point, Size and Style clash in the same way elsewhere, which the aliases in other files handle, and Orientation is written out in full there. Grid rendering with a null viewport is one edge case to check.

Success is a clean build. A test should check three things: the grid still renders, source checks keep the same mouse routing for control nodes, and the deferred InvalidateArrange still fires when layout is pending.